The docs-folder lookup in PrintInteropmodSettings.GetDocsFolder keeps its option checks in locals named flag, flag2, flag3 and flag4. Anyone reading the method has to trace each one back to its bitmask test to learn what it means. This is a method whose cloud and offline branches and error-raising path already need care, so the vague names are a real burden. I want these locals to say what they represent: raise an error on an empty path, return the cloud init directory, validate read, validate write. Behaviour must not change in any way. This is purely a readability fix.

Right now GetDocsFolder works out four booleans from its options inside the checked block. The first is true when InvalidPathOptions includes RaiseErrorOnEmptyPath. The second is true when ValidationOptions contains all of ReturnCloudInitDir. Per the comment, that value is 0xc, so both OfflineWrite and CloudWrite must be set. The third and fourth come from CloudRead/CloudWrite when IsOnCloud is true and from OfflineRead/OfflineWrite otherwise. They are used in three places. flag2 picks the tsclient storage path for array[0] on cloud. flag3 and flag4 go to HasFilePermission in the candidate loop. flag decides whether Information.Err().Raise fires with -2147219482 after the error message is set on the result. The names carry none of this, which is the whole problem.

The fix is a rename, and I'll follow the Hungarian-ish b prefix the codebase seems to use. flag becomes bRaiseErrorOnEmptyPath, flag2 becomes bReturnCloudInitDir, flag3 becomes bValidateRead and flag4 becomes bValidateWrite. I could instead inline the bitmask expressions at each use. That would spread the IsOnCloud branching into the loop, and the read/write pair really does depend on that earlier branch, so named locals are the better choice. Pulling the option decoding into a helper is more than this needs.

I have to keep every expression exactly as it is. That includes the full-mask equality test for ReturnCloudInitDir, which is stricter than a bitwise "any" test, and the existing comments that explain it. The argument order to HasFilePermission must stay read then write. Nothing else in the method should move: not the num4 loop and its continue, not the error text, not the Raise call. The same kind of tidy-up touches a report variable in the TrendsPrintingInterop code, where the NEC instance is misnamed _maecReport. Renaming it to _nec1099Report there does not affect this file.

No new test is strictly required, because locals are compiler-visible only. If GetDocsFolder has coverage, it should pin down behaviour across the option combinations. Cloud with only CloudWrite should not select the tsclient path, and cloud with both write bits should. Offline read/write validation should ignore the cloud bits. An unwritable path should raise the error only when RaiseErrorOnEmptyPath is set, and otherwise just return InvalidPath with the message. Those tests should pass the same before and after.